The game's SpawnDataManager loads hero and NPC spawn data from Resources/Data/MapToolFileBinFile/NAME.bytes. The table build tool does not produce these files, so spawn data cannot be edited in readable form and rebuilt alongside the other game tables. Spawn files written as plain text under tools/GameData/spawn/NAME.txt should be turned into the binary files the game expects when the tool runs. Heroes and NPCs are listed there one per line. Numbers must come out the same whatever the culture of the build machine.

Today the tool only walks the table directory. For each *.txt there it writes the sheet binaries and a text_NAME.bytes string file, then prints a count line. Nothing covers spawn data. SpawnDataManager reads those files with a BinaryReader in a fixed order. First an int32 0. Then an int32 hero count, and for each hero an int32 id, an int32 group and nine strings for position, rotation and scale. Then an int32 NPC count, and for each NPC five int32s (id, group, NPC code, free activity radius, AI group) followed by the same nine strings. The generator has to write exactly that layout.

The tables use their own sheet, offset and keyed encoding, and none of it applies here, so I'll keep spawn handling as a separate pass after the table loop. It reads tools/GameData/spawn and writes into a MapToolFileBinFile folder under the output, which it creates. A BinaryWriter over a MemoryStream is the natural match for the reader: Write(int) gives little-endian int32, and Write(string) gives the length-prefixed UTF-8 strings that ReadString expects. I'll also record the format in the header comment next to the table formats. Other readers in the project are being adjusted to strip a leading backtick from table cells. That concerns table cells, not this spawn format.

Edge cases. If the spawn directory is missing, the pass is skipped. The input is tab-separated. Only lines whose first cell is "hero" or "npc" count, so headers, comments and blank lines are ignored. File order is kept, and a trailing '\r' is trimmed. Files are processed in ordinal name order so the output is deterministic. The transform columns go through float.Parse and back to a string with the invariant culture. That rejects non-numeric positions early and keeps the decimal point, never a comma, on any machine. Bad integers or floats throw. A short row throws an index error. Both stop the build, which I prefer to writing a broken file quietly. Extra columns are ignored.

A test should build a small spawn file with one hero and two NPCs, then read it back with a BinaryReader in the order above. It should check the leading 0, both counts, the int fields and the nine strings, and that it ignores non-hero/npc lines. The same test should run under a comma-decimal culture to confirm the output is identical.